The explorer's view models no longer build against the current repository and sorting enums. Several members they refer to have been renamed or are gone. The sort-column kinds for module type and sub-type, the "no stored value" markers for sort property, sort direction and view type, and the share and depot repository kinds all have new names. One repository kind used in a visibility check no longer exists. The code needs to follow the current names so it compiles again, while sorting, column visibility, view-type fallback and share/depot handling behave exactly as before.

The tool-window view model keys three dictionaries by SortPropertyType. One sets column visibility, one reads it back, and one maps a column to its SortDescription list. Two of those keys are ContentType and ContentSubType, which back the knitting-element type and sub-type columns and sort on "ModuleType" and "ModuleSubType". The enum now calls those members ModuleType and ModuleSubType. The sentinel for "this folder has no stored value" is None in SortPropertyType, SortDirectionType and ActiveViewType, and it is now Default in all three. So every reference has to move: the dictionary keys, the ribbon sort commands, SortByKnittingElementType and SortByKnittingElementSubType, and the switch cases that skip the sentinel and SortIndex when resetting column widths.

Behaviour has to stay the same. When the folder's value is the sentinel, the fallback to ProviderViewModel.DefaultSortProperty, DefaultSortDirection and DefaultView applies, both on initial load and in the directory-changed handler. The three-state direction mapping stays as it is: the sentinel goes to the provider default, Descending goes to Descending, and anything else goes to Ascending. The ItemsViewType setter writes a value only when it differs from the provider default or the folder already has an explicit one, and it now compares against Default. I am renaming, not redesigning. The comments that mention SortPropertyType.None get the new name so they match the code. The comment in the ItemsViewType setter that says such folders "keep None" needs the same update.

One getter returns false when the active directory's RepositoryKind is AssetRepositoryStructurePortfolio. That kind no longer exists, so no directory can match it, and the expression is effectively always true. I could delete the whole guard. I prefer to keep the shape `ad == null || true` with a short comment that names the dropped comparison, so whoever touches this next can see what used to be checked. Simplifying it can happen separately.

RepositoryKind also changes outside this file: GlobalShare becomes Share and Depot becomes Team. The item view models use Share to decide whether commands are enabled, whether a delete is permanent, and whether an offline or unsynchronized share item opens as firmware. They also use it to decide whether saving is skipped. The clipboard and delete helper uses Team to block links, to gate paste and delete while the share is offline, and to delete without a recycle bin. The settings helper writes DefaultViewType and DefaultSortProperty only when they differ from Default. Each of these places keeps its logic and only follows the new names.

There is one edge case I want to check. The settings writer stores DefaultSortProperty.ToString() under "dp" and DefaultViewType under "dv". A settings file saved earlier with the sort-column members under their old names, such as "ContentType", would no longer parse to any enum member. The sentinel is never written, so its rename does not matter there. I still need to look at the reading side. If it uses Enum.Parse without a fallback, a stale value could throw. If it uses TryParse, it probably falls back to the default quietly.

Tests should cover these points. Every SortPropertyType member except the sentinel needs an entry in all three dictionaries, so a missing key after the rename shows up at once. A directory with Default sort property, direction and view type should get the provider defaults. Changing the view type on a default-following folder to the provider default should leave its stored value at Default. Deleting in a Share or Team directory should still ask for the permanent-delete confirmation. Link creation in a Team directory should stay refused.